The building model that the EPG calculation reads from has been reworked, and the EPG project setup no longer fits it. Space types have new names, the generation-system lookup on an emission takes different arguments, and the building's actual control is now read per project variant. As a result the EPG project code that maps spaces, merges heating and cooling systems, and collects PV systems is out of step with the model. It needs to work with the new model again, so that exports reflect the project's current variant and behave exactly as before in every other respect.

The EPG project class turns each building space into an EPG space by switching on `space.SpaceType`. It still uses the old member names: `EpgZone`, `EpgUnheatedSpace`, `EpgSunspace`, `EpgStronglyVentilatedSpace`, `EpgHeatedSpace` and `Unspecified`. The enum now names these `Zone`, `UnheatedSpace`, `Sunspace`, `StronglyVentilatedSpace`, `HeatedSpace` and `Undefined`. The mapping itself is correct, so I only rename the case labels. Each space type keeps building the same EPG class. A zone still gets the extra `HasValidRoomCollection` check. An undefined type still throws `EpgCalculationException` with `ZoneDoesNotContainSpacesFormat`, and anything else still falls through to `ArgumentOutOfRangeException`.

The heating and cooling merge code calls `emission.GetGenerationSystems(true, SystemType.Heating)` and the matching call for `SystemType.Cooling`. The lookup now takes only the system type, so the boolean goes away. I want to confirm that the new method's single behaviour matches what `true` used to select. If it does not, the merge could quietly include or drop generation systems. It still needs a look before I trust it. The related zone code is moving the same way, with `GetEmissionDeviceNets` now keyed by `SystemType.Heating` and `SystemType.Cooling`. `GetEmission` now asks for the zone's representative emission for the current variant, so the emission this code works on is already variant-scoped.

PV systems currently come from `CalculatedBuilding.ActualBuildingControl`. That is now a method that takes a variant, so I pass `Project.CurrentVariant`. Other EPG classes reach the variant through `Calculation.CurrentProject.CurrentVariant`. Here I use the `Project` reference this class already holds, which probably points to the same project. I want to check that the two agree, so that PV data and the residential and existing flags in the cooling and PV exports come from one variant. I keep one EPG PV system per building PV system with no merging. The sibling cooling, PV, zone and lighting exports change alongside this to pass the variant to `IsResidential`, `GetUsageArea`, `UsageAreaCorrectionFactor` and similar calls.

Tests should pin down several things. Each renamed space type should still produce the right EPG space class. An `Undefined` space should raise the user-facing calculation exception and not the range error. A zone with an invalid room collection should still be handled by the existing zone check. Heating and cooling merging should see the same generation systems as before for a zone served by one or more boilers or chillers. PV systems should be taken from the building control of the current variant. A project with two variants holding different PV setups would show that the variant really is being honoured.